When a dalterix: link is opened while another instance exists but its pipe is busy or gone, handing the link over crashes instead of failing quietly. The failed hand-off should just be logged, so opening a link never brings the app down.

WriteArgsToLocalPipe connects a pipe client to the running instance and writes the arguments through a writer, sw. Its finally block calls sw.Close(). If the connect times out, the writer is probably never created, so sw is still null. The finally block then throws a NullReferenceException that replaces whatever the catch had logged. Closing pipeClient in the finally block instead fixes this: the client always exists at that point, and closing it also releases the stream. Guarding sw with a null check would also work, but it would leave a pipe handle open on the failure path.

I still need to check that the success path flushes before close. Closing pipeClient directly could otherwise drop buffered writer output.

The test builds a second URIHandler with fakes and invokes the private method through reflection, passing "dalterix:call?2002". No instance is listening, so the connect fails, and the test pins down that the call returns without throwing.